Box-zoom on the voltage charts misbehaves in two ways. If I release the mouse to the left of or above the plot area, the zoom uses whatever release position was left over from the previous drag, so the result has nothing to do with what I dragged. And when I draw a very small box, the new axis limits can come out equal, so the chart collapses to a zero-width range. Releasing past any edge should zoom to that edge. Any box, however small, should give a usable range that still covers the whole selection. The same should hold for every chart with this zoom.

The MouseUp handlers for SensorVoltTK_chart and SensorVoltPP_chart in this file turn the release point into plot coordinates. A release inside the 425 by 275 plot box is offset by 70 and 20. A release at or past the right or bottom edge is clamped to 425 or 275. A release at or left of x 70, or at or above y 20, matches neither branch, so UpX or UpY keeps its value from the last drag. The existing comment even says this. That stale value then goes into the direction checks, DownX < UpX and DownY < UpY, and into the zoom arithmetic. A drag that leaves the plot on the left or top can therefore zoom to an unrelated rectangle, reset the view, or do nothing, depending on the previous gesture.

The fix is to clamp both ways: anything before the left or top edge becomes 0, matching how the far edges already clamp. I could instead leave UpX and UpY untouched and skip the zoom when the release is outside. But that would make a drag that overshoots the top edge behave differently from one that overshoots the bottom, which already zooms to the edge. Clamping to 0 makes all four edges act the same.

The second problem is Math.Round. Each new limit is the old minimum plus the box fraction times the span, rounded to a whole axis unit. With a small span and a box a few pixels wide, both edges can round to the same integer, and the axis minimum equals its maximum. I'll round the lower limits (AxisY.Minimum from 275 − UpY, AxisX.Minimum from DownX) with Math.Floor and the upper limits (AxisY.Maximum from 275 − DownY, AxisX.Maximum from UpX) with Math.Ceiling. The zoom only runs when DownX < UpX and DownY < UpY, so the floored value comes from a strictly smaller fraction than the ceilinged one. That gives floor(a) ≤ a < b ≤ ceil(b), and the minimum always stays strictly below the maximum. Snapping outward also means the new range always contains the whole dragged box. The documented example still holds: on Y 500..2000, a box from 0 to 275 gives offsets of exactly 0 and 1500, so the range stays 500..2000. If a span is not a whole number, Ceiling can push the maximum up to one unit past the old edge. I accept that small overshoot in return for never collapsing.

The clamp change has an edge case. A release left of the plot now sets UpX to 0, so DownX < UpX can no longer hold. The gesture then either matches the up-left reset condition or matches nothing. That is consistent with how the gesture looks on screen, so I'm comfortable with it. Both handlers in this file get the same treatment, and the outdated comment about keeping the previous value has to be corrected.

The same clamp and Math.Round pattern is repeated in the MouseUp handlers of other forms, for SensorVoltTK_chart, SensorVoltPP_chart and SensorVolt_chart, and those need the identical edit. Any comment that warns about equal minimum and maximum should be rewritten to describe the outward snap. There are probably more copies elsewhere, so I'll search the project for the 70/495 and 20/295 clamp to catch them.

A test should fire MouseUp with a release left of x 70 and above y 20 and check that the result does not depend on an earlier drag. It should drag a one-pixel box on a narrow span and assert that Minimum < Maximum on both axes. It should drag the full 0..275 box on 500..2000 and confirm the range is unchanged. Finally, it should confirm that the new limits always enclose the exact fractional edges of the box.